The exception dialog's stack trace loses frames. When a method appears more than once, as in a recursion, only the first occurrence survives, so the trace shown, copied or saved is shorter than the real one. Every frame should stay, in trace order, duplicates included.

Right now StackPointCollection.Add first calls Contains. According to the class comments, that check compares Text ignoring case, and a match is rejected with a return of false. This was meant to keep the entries unique, but a stack trace is a sequence, not a set. A recursive call produces identical lines, and they get silently dropped, which hides exactly the depth someone debugging needs to see. The fix is to have Add always append to _InnerObjectList and return true. I am keeping the bool return type so callers still compile. The class summary gets rewritten to describe the ordered, duplicate-keeping behaviour, and the comment about rejection goes. I could drop the duplicates only at display time instead, but the loss happens as frames are collected, so the fix belongs there.

Remove still goes through Contains. It probably still matches by Text ignoring case, so with duplicates present it may remove only one of several equal entries. That deserves a look, along with any caller that relied on the false return. A test should build a trace with repeated frames and check that the count and order are kept. It should also check that the text still matches after a save and reload.